On Mono, the layer edit toolbar shows the label, colour and value boxes empty when a control is opened for editing, even though the code fills them in. Users cannot see what they are changing. These fields should display the control's current values on Mono.

Right now RefreshWithControl writes the control's label, its colour as HTML and its value into ToolStripTextBox items: txtLabel, txtColor and txtValue. cmdOk_Click then reads them back. On Mono a ToolStripTextBox does not draw text that the code sets on it, so the fields look blank. The shape field, cboShape, is a ToolStripComboBox. I plan to swap the three text boxes for editable ToolStripComboBoxes named cboLabel, cboColor and cboValue. I'll add a field comment that says why, so nobody switches them back. The alternative is to keep the text boxes and work around the drawing, which looks fragile. Combo boxes still take free typing through Text, so the read and write code only needs the new names. The colour parse, with its try and the IsEmpty check, stays as it is. So does the rule that hides lblValue and the value box when ControlValue returns null.

The field declarations, their creation in InitializeComponent and the toolbar item list all need the new types and names. Any property set on the old text boxes needs a look too. The test helper looks up items by name, so "txtLabel", "txtColor" and "txtValue" become the cbo names. The edit test should still show that the label reads "Space" before editing, and that after OK the button sends the new key.